The generated protobuf serializers wrap integer literals in redundant casts, such as (int) 0 or (Int32)(1), when they write enum wire numbers and compare against default values. This clutters the code for no purpose. The code should use plain literals and encode exactly the same output.

In this writer, the switch over auth_type maps api_key, login_id and ticket to wire numbers 0, 1 and 2 through ProtoWriter.WriteInt32. Each literal is cast with (int), but an integer literal is already int, so the cast does nothing. WriteInt32 takes an int, so dropping the cast leaves overload resolution and the bytes on the wire unchanged. The default branch, which calls ThrowEnumException for an unmapped value, stays as it is. The comments about that behaviour and about keeping the reader's switch in step also stay.

The same cleanup applies to the other serializers that are changing with this one. That includes the reader-side case labels, the default-value comparisons such as the 120 and 1000 checks, and the MsgId writers that use (Int32)(n). I am leaving the casts on the enum values themselves alone, because those are still needed. A round-trip test should confirm that every enum member encodes to the same number as before. It should also confirm that the default-valued fields are still omitted.